Many of our list lookups name the lambda parameter after its own type, for example `HeroTable => HeroTable.Index == index`. This reads badly and hides the type, which then needs `global::` qualification. I want those predicates to use a plain parameter name, with behaviour left unchanged.

In this file, the HERO and BOSS branches look up rows with `CSVData.HeroList.Find((HeroTable) => HeroTable.Index == index)` and the matching `RaidTable` form. Each lambda parameter carries the same name as its element type, so inside the body the type name is shadowed. Nothing breaks here, but a reader has to stop and work out that `HeroTable.Index` is an instance access, not a static one. Elsewhere the same habit already forces `global::PackageTable.ID_KIND.VIP` to reach the enum. I'm renaming the parameter to a neutral `x` rather than a descriptive name like `hero`, so every call site follows one mechanical pattern. The same goes for the other files, except the EffectManager pool lookup, where `effect` reads better than `GameObject`.

The predicates keep the same conditions, so there is no change in behaviour. That includes the existing null dereference when `Find` returns nothing: `ht.Image` and `rt.Image` are still accessed unguarded, and that belongs to separate work. Any remaining `global::` qualifiers that only existed to get around the shadowing can probably be dropped. A test should confirm that lookups by index still return the same rows and that the project compiles.